In the export routine, the destination database connection is only closed when the method finishes normally. If anything throws partway through the export, the connection stays open and leaks. It should be closed every time the method exits, including when an exception escapes.

Right now the method builds a SqlConnection from the destination device's connection string and opens it. It then does all the record work, sets retVal to true, and calls con.Close() just before returning. Any exception in that long body skips the Close call, so the connection is left open. The comment above the connection says as much. Repeated failures would probably exhaust the pool. So I want the close to happen on every exit path.

I'll wrap everything after con.Open() in try/finally and move Close into the finally. That way exceptions still propagate unchanged and the return value stays the same. A using block would also work, but it means re-indenting the whole body and changing the declaration. Try/finally is the smallest edit, and it matches the explicit Close style already here. If Open itself throws, there is nothing to close, so it stays outside the try. I'll update the comment too. A test should force a failure while the records are processed and check that the connection ends up closed and the exception still reaches the caller.